The P011 test setup edits the model outside any transaction. It creates spaces with their name, level and heights, and it adds and sets the "magiProductId" parameter on a family symbol. Real Revit rejects edits made without an open transaction, and the test model should hold our tests to the same rule. These arrange steps need to run as proper model changes, so the tests exercise the product under realistic conditions. The tests should keep checking exactly what they check today, and a setup step should not fail because of how it touches the document.

Right now the tests build an Autodesk.Revit.DB.Mechanical.Space directly, with an object initializer that sets Category, Name, LevelId and sometimes UnboundedHeight and LimitOffset. They call symbol.AddParameter(...).Set("AD7-160") the same way, as bare statements against h.Doc with no transaction around them. Only the later "Store" step in the sibling test opens a Transaction explicitly. The test model is meant to enforce the transaction rule, probably the way real Revit does. So these arrange steps have to become changes made inside a transaction, or they will no longer reflect how the host behaves.

I could wrap each step in its own using-Transaction block, but the same pattern appears in many tests and in the Host helpers: Air, Pipe, Symbol, Instance, Duct, and the view and level made in the constructor. A single route through P010.Model.Change(Doc, ...) is cleaner. It runs the change in a transaction of its own, or inside the one already open. That second case matters for helpers that might be called while a test already holds a transaction. On Host I give it a generic form that returns the created element, so `var space = ...` keeps working, and an Action form for parameter sets.

The object initializer has to sit inside the lambda, so its property sets happen within the change and not after it. The space.Boundary.Add call and the terminal connector's MEPSystem assignment stay outside. I still need to check whether the model counts those as changes that need a transaction. A test should pin two things. First, the existing assertions about terminals inside and outside the space, and about the stored device data, still hold. Second, a model change made outside any transaction is refused, so later setup code cannot slip back into the old pattern.